The wizard's combat code is hard to read and risky to edit because it is full of bare numbers. Spell types, upgrade slots, damage types, enemy types and sound ids all show up as raw integers: upgrade 10, damage type 1 or 4, enemies 17 to 20 and 22, sound 19, and the spell-animation switch on 0 to 15. Comments have to explain what each number means. I want this code to refer to these things by name, so it reads on its own and can't silently drift if an id changes. Gameplay must stay exactly the same.

Right now the Wizard class works out behaviour from plain integers. The shield code checks `_Save.saveData.CurrentEvolution.upgrades[10]` in four places. At level 2 or more, shield capacity is 3 × maxHP instead of 2 × and the magic scaling is 0.04 instead of 0.03. At level 1 or more, a live attacker takes a quarter of the blocked damage back, and the strike-back flash runs in the update loop. `AtackWithoutShield` plays sound 19 and switches on damage type 1, which is armor-reduced, and 4, which is taken in full. `AddGold` treats types 17 to 20 as pirates for the "take what ya can" achievement and leaves type 22 out of the gold-earned one. The spell-animation switch maps ids 0 to 15 other than 12 to stave and sword moves, a weapon use and an achievement update, and the end-of-game branch casts spell 4. Some of these are only readable through the comment next to it, and the comments already say "upgrade 10" or "type 22" rather than what the thing is.

The root problem is that the identity of each id lives in other classes, not here. I mean what the id is, not just what it does. Spell ids and upgrade slots belong to `Evolution`, damage types to `Spell`, enemy kinds to `Person`, and sound ids to `Sounds`. The right fix is to refer to those classes' named constants: `Evolution.HEAL`, `Evolution.SHIELD`, `Spell.MECHANIC_DAMAGE`, `Spell.POISON_DAMAGE`, `Person.CAPTAIN_BILL`/`JIM`/`JACK`/`JOHN`, `Person.FAUN`, `Sounds.HMMM`, and so on. I'd rather not add private constants inside Wizard, because that would just copy the numbers into another spot that can go stale. Those names probably already exist in those classes, but I have to check each one and confirm its value matches the number it replaces. Some switch cases have non-obvious pairings: WATER_CANNON is 0, FIRE_BALL 1, EARTH_SPIKES 2, WIND 3, WEAPON 5, WATER_DRAGON 6, LIGHTNING 7, HYPNOSIS 8, POISON 9, MUD 13, FREEZE 14, GOLEM_SPELL 11, SERENITY 15. For the pirates, what matters is that the four names together cover exactly 17, 18, 19 and 20. Their order inside the OR doesn't matter.

C# case labels have to be compile-time constants. So these have to be `const` fields, not `static readonly` ones, or the switches won't compile. If any two names share a value, the switch will fail with a duplicate-label error. That failure is actually a useful check that the mapping is right.

While I'm here, I'll rename two vague locals. The `num` parameter of `AddGold` becomes `gold`, since it is the raw coin amount before the time multiplier and the challenge-stage factor. The `num` inside the water-cannon case becomes `holdTime`, since it is the stave hold duration. Both renames are local, and callers pass `AddGold` arguments by position, so nothing else should need to change. That still needs a quick search for named-argument calls. I'll also reword the comments that mention "upgrade 10" or "type 22" so they name the shield upgrade and the faun. I'll keep the worked numeric examples, because those describe formulas that aren't changing.

Nothing about the arithmetic changes. The armor factor `1 - sqrt(armor)/100`, the gold division by `GamePlace.timeMultiplier()`, the 0.15 challenge factor and the `value/4f` strike-back all stay as they are. I'm only replacing labels, and the one risk is a constant whose value differs from the literal it replaces.

To verify, a clean build is the first check. After that I'd pin the behaviour down with a few checks. Casting each spell type should still trigger the same stave or sword move. The shield with upgrade level 0, 1 and 2 should give the same capacity, scaling and strike-back as before. Mechanic damage against armor 400 should still turn 50 into 40, and poison damage should still apply in full. Gold from the four pirates should still count toward ACHI_TAKE_WHAT_YA_CAN, and gold from the faun should still be excluded from ACHI_HEAR_ME_ROAR.